The UI test fixture can hang or time out because the Python API stub started for the tests writes to standard output that nobody reads, so it can eventually block. Tests should run reliably however much the stub logs. The fixture's download-path option should also be simplified.

The fixture starts python3 with api_stub.py on port 5090 with RedirectStandardOutput set to true, but it never reads that stream. Once the stub prints enough to fill the OS pipe buffer, its writes block, so it stops answering requests and the tests stall in odd ways. I don't want to turn off the redirect, because then the stub's chatter would be mixed into the test runner's output. Instead I'll call BeginOutputReadLine right after Process.Start so the output is drained asynchronously. With no OutputDataReceived handler attached, the lines are simply discarded, which is fine because the stub already writes to its own --log file.

I'm also removing the futurePath parameter from Open, so FutureDownloadPath is always Folder. Any caller that still passes a path, either by position or by name, has to be updated, and I need to check the other test files for that. A test that makes the stub log a lot should finish without hanging.